When the test scene is built from the table, the hero controller never gets its boss wiring. It has no boss controller, no node to hang the boss model on and no place for the boss to stand, so any run that reaches a boss tile fails. The scene should carry a boss that follows the hero along the road.

SceneTable builds the hero and then hands HeroController the pieces it moves: the hero node, which both hero scripts share, and the xichengqiObject. It leaves bossController, bossNode and bossPosition empty. MapTileTrigger calls setBossModel and sends TriggerBoss to the hero when a boss tile is entered, and the hero code probably reaches through those fields. With them null, the boss trigger probably throws, and the track test that runs to victory cannot get there. I plan to add a root object named "bossController" with a BossController component, plus two children, "bossNode" and "bossPosition", and assign all three on heroController. I am making it a root, not a child of the hero, because the boss keeps level with the hero along the road but holds its own place across it. That movement belongs to BossController, so parenting it to the hero would drag the boss sideways with every lane change.

I still need to check which other BossController fields HeroController or the boss code read, such as the model or a back-reference, and whether those need Sized or Child setup too. The track test should pin this down by reaching the victory pop with the boss present, and by showing that the hero actually takes damage during the run (heroHP below 1000).